Catalogues can only be opened from files that already exist, and the one-argument form always opens them read-only. Scripts need two more things: creating a new, empty catalogue file to write into, and opening a catalogue as a child of a base catalogue. Unsubscribing is also broken. When a catalogue that was registered with this object unsubscribes, it is neither closed nor removed, so stale entries pile up. A call made through the manager type also never reaches this class's version. Registered catalogues should be closed and dropped cleanly whichever way the call arrives.

Today `Unsubscribe` is declared `public new virtual`, so it hides the method in the base manager instead of overriding it. Any call made through a `Manager` reference, which is probably how a disposing dependant reaches its subscriber, runs the base version and skips the catalogue-specific close. The body has a second problem: it tests `!fDependencies.ContainsKey(objAddr)`, so the close-and-remove branch runs only for addresses that were never registered. Registered catalogues are never closed here and never leave the dictionary. `Manager` has the same inversion, and so does the sibling class that holds rooms, so I am fixing all three together.

I am making this method an `override` rather than keeping `new`, so that dispatch follows the runtime type. For that to compile, `Manager.Unsubscribe` has to be virtual, and I need to check that it is. The condition simply loses its negation. This matters more now that disposing a `Manager` walks a copy of its dependants and disposes each one. Each one then unsubscribes from its parent, and that only works if the parent really removes it.

For opening, I am adding an `OpenCatalogue` overload that takes an access mode, a `createNew` switch and an optional base catalogue path. It builds native file specs from ANSI copies of the paths. With `createNew` set it calls `cgNewCat` as a main catalogue; otherwise it calls `cgOpenCat` with the read or write flag, and adds the child flag when a base path is given. The specs are destroyed on every path. A non-zero `fLastError` returns null, and otherwise the wrapper is built writable whenever access is not `Read`. Some edge cases follow from this. When `createNew` is set, the base path is ignored. Combining `createNew` with `Read` gives a new file wrapped as non-writable. The ANSI buffer is freed right after `ConstructFileSpec`, which is only correct if that call copies the string, so I still need to check that.

Tests should cover three things. Unsubscribing a registered catalogue through a `Manager`-typed reference must close it and remove its entry. An unregistered address must leave the dictionary alone. Disposing the manager must leave no dependants behind. On the opening side, a failed open must return null with `LastError` set, and creating a new catalogue must give a writable wrapper when asked for write access.